In the puzzle generator's main form, the four option checkboxes (reject lonely words, require empty space, fill background, draw border) are visible to the whole assembly, so other classes could read or toggle them directly. Nothing outside the form should depend on these controls. They should be reachable only from the form itself, which keeps its surface small and makes later changes to the form safer.

Right now checkBoxRejectLonelyWords, checkBoxRequireEmptySpace, checkBoxFillBackground and checkBoxDrawBorder are declared internal in the designer field block. That gives every type in the assembly access to them, the same as the many other controls around them such as numericUpDownWidth, buttonGenerate and listBoxImageBoxes. Labels, groupBoxWords and buttonAddImage, by contrast, are already private. My goal is to narrow just these four checkboxes to private. I am leaving the other internal fields alone. Some of them are probably used by other classes in the project, and changing them all at once would mean a wider audit than this needs.

The one risk is a compile break. If any other class reads Checked on one of these four, or subscribes to their events, it will stop building. Before I change anything, I still need to search the project for references outside the form. If I find one, it should go through a form-level property or method rather than the raw control. Event wiring inside the form's own InitializeComponent is unaffected. No behaviour changes, so a clean build is the main check. After that, a quick run to confirm the four options still affect generation and rendering is enough.